Two things in the launcher need fixing. The splash/main window's version label does not reliably show the application's real assembly version. An error that nobody catches during startup or while a window runs, such as a failed sign-in for an unknown user, does not reach the user as a normal error box. The version label should read "版本号：Ｖ" followed by the exact assembly version. Any uncaught error should appear in the usual "出错提示" box with its message, so users see what went wrong and the app does not fall over.

Right now MainFormLevel1 builds lblVersion from this.ProductVersion. The only test checks the label's prefix "版本号：Ｖ", so a wrong or empty version number would still pass. The form's own ProductVersion might not match the entry assembly's version when it runs under the test host or Mono, so I'll use Application.ProductVersion. In the test I'll check the full text against typeof(MainFormLevel1).Assembly.GetName().Version, so the label has to match the real version and not just begin the right way.

For errors, Program.Main sets up visual styles, then reads the window name and user from args, falling back to "MainForm2" and "系统管理员". An exception on the UI thread goes to the default WinForms handler, which shows a different kind of dialog. I'll hook Application.ThreadException to call MessageBox.Show with e.Exception.Message, the caption "出错提示", and the error icon. That matches the box the forms already use. I'd rather have one hook at startup than a try/catch wrapped around each entry point.

The test reaches the non-public Enforce.Program.Main through reflection and passes "MainForm2" and a user who does not exist. It expects exactly one dialog, "出错提示|登录失败！没有找到用户【无此人】！". Whether that failed-login box comes from sign-in code that already exists or from the new hook still needs a look. Next the test calls Application.OnThreadException directly with a made-up message, which checks that the handler is still registered after Main returns and shows only the message text. Registering the handler again on a later call to Main could bring back duplicate boxes, and the equality check on the seen list would catch that.